The start-up tests check only consumable counts. Nothing covers the cover page's other behaviour, and some of it may be wrong. The music button should stop the background track and switch it back on. Each scene should loop the track that the game data names for it, and the store scene needs its own entry so that entering it does not fail. The Android back key should quit from the cover page, but not while a scene switch is under way. Pausing should save the player's record and schedule local notifications, and resuming should clear those notifications.

The existing start test only checks that consumable counts start at their maximum and that no frame threw. The rest of what the main controller does at launch has no coverage: music, the back key and application pause. Some of it is probably broken. I expect the store scene has no background-music entry, so looking it up when that scene starts would dereference nothing. That entry and any controller fixes belong in other files. In this file I want tests that pin the intended behaviour.

For music, I start the game, take the AudioSource on the GameMainController and find "Button - Music". Before any click, MusicIsOn and isPlaying should both be true. After one click, both should be false, and the button's GameUISwitchSpriteIDButton should report IsOn false so the sprite matches the state. A second click should bring MusicIsOn and playback back. I check the button state so the UI cannot drift from the controller.

For scene music, the clip name should equal the BgMusicName that BgMusicResourceBySceneID returns for GameSceneId.Main, and the source should loop and be playing. I also assert that the lookup for GameSceneId.Store is non-null. That is the case that probably fails today, and it is cheaper to catch here than by driving the player into the store.

The back key has an edge case. Escape on the cover page should set Application.QuitRequested after one frame. After clicking "Button - Start", Escape must not quit, because a transition is in progress and quitting mid-switch would be wrong. I restart the host between the two halves so the first quit request does not leak into the second. For pause, I add gifts, delete any existing PlayerPrefs file, then pause. The file should then exist and ShareManager should hold at least one local notification, and resuming should empty that list. Deleting the file first makes sure the save actually happened during pause.